Stray load, Cinebench and Kombustor processes are closed by three near-identical copies of the same kill loop. The copies already differ: one does not wait for the process to exit. Closing leftover programs should behave the same everywhere and be kept in one place.

In MainForm, the loop over LoadProcessNames calls Process.GetProcessesByName for each name and calls Kill inside a try/catch that swallows every exception. It never waits for the process to exit. CloseBenchmarkProcesses does the same for "Cinebench", and PrepareBenchmark does it for "MSI-Kombustor-x64", but both of those also call WaitForExit(5000). I am folding all three into one static helper on MainForm that takes the process name and a wait in milliseconds. It stays private for now, but the two benchmark call sites reach it through MainForm, so its access level needs another look. The load loop passes 0, which keeps its current no-wait behaviour. The benchmark paths pass 5000, because Kombustor's log is deleted right afterwards and a process that is still running could block that. Exceptions stay swallowed per process, so one process that refuses to die does not stop the rest.

In the tests, the duplicated private Stop and Log helpers move into one shared internal helper. A test should check that no process with a load name remains after Stop.